In the policy document list view model, the private property holding the selected policy term is named like a backing field (`_selectedPolicyTerm`), while its real backing field carries an awkward `Value` suffix. That inverts the usual convention, makes property reads and writes look like raw field access, and puts an underscore name into the change notification. Please bring the naming in line with the project's normal field and property conventions, with no change in behaviour.

Right now `PolicyDocumentListViewModel` keeps a field `_selectedPolicyTermValue` and wraps it in a private property called `_selectedPolicyTerm`. The setter returns early when `Equals` says the value is unchanged, otherwise stores it and raises `RaisePropertyChanged(nameof(_selectedPolicyTerm))`. The init-data handler assigns it when `initData.Policy` is an `IPolicy`, and the document command passes it as `Policy` in the `NavModel` pushed for `PolicyDocumentViewModel`. Nothing is broken. The issue is that a reader sees `this._selectedPolicyTerm = ...` and takes it for a plain field write, when the setter actually runs and notifies. `PolicyDocumentViewModel` has the same pattern for its document, policy term and contract flag, so I'll fix both classes together and keep them consistent.

I'm renaming the field to `_selectedPolicyTerm` and the property to `SelectedPolicyTerm`, and I'm keeping the property private. The doc comment says only the hand-off to the document page reads it, so making it public or dropping it in favour of a bare field would widen scope or change what gets notified. The `nameof` argument follows the rename, so the notification now carries the PascalCase name. That matters only if something subscribes to the old string, which is worth a quick search. The init-data assignment must use the property, not the new field name, or the notification is silently skipped. The equality short-circuit and the navigation payload stay as they are. A test should check that init data carrying an `IPolicy` results in the same policy being passed in the `NavModel` on navigation.